Game-state switches and popup button results are passed around as bare integers, such as SwitchTo(3) for the chapters screen and btnResult == 1 for the popup's OK button. These values are hard to read and easy to get wrong. Callers should refer to them by meaningful names instead, with behaviour left exactly as it is now.

In the dress-up code, after loading finishes and duplicates are cleaned, the code hides the loading panel and calls GameManager.instance.SwitchTo(3). In the purchase prompt, the callback buys the item only when btnResult equals 1. Nothing in the code says that 3 means the chapters screen or that 1 means the OK button. The same kind of literal shows up elsewhere, for example SwitchTo(10) when a chapter starts and SwitchTo(3) in the account flow. I want named constants on the classes that own these values, GameManager for states and DressUpPopupScreen for dialog results. That keeps the meaning next to the definition, and it beats per-file constants or comments at each call site.

The constants must keep the exact values the literals have today, 3 for chapters and 1 for OK, so behaviour does not change. That means I still need to check their definitions. Other SwitchTo and popup callers that still pass bare integers probably need the same change. There is little to test beyond this: switching to chapters still reaches the chapters screen, and pressing OK on the price popup still calls BuyItem while cancel does not.